After a container initialisation fails, calling ReleaseContainer leaves the loader alive, so its resources are never freed, and a later cleanup or retry still sees the old loader. Releasing should dispose any loader that was created, whether or not initialisation succeeded.

Right now ReleaseContainer only touches the loader inside the block that runs for an initialised container. There it sends "Close" through Loader.ExecuteFunction, then disposes the loader and sets it to null. If initialisation created a Loader but did not finish, IsInitialised stays false and that whole block is skipped. The loader is never disposed and Loader keeps its stale reference. The logger is already cleaned up whenever it is not null, whatever the initialisation state, and the loader should work the same way.

I'll leave the "Close" call where it is, because it only makes sense for a container that finished initialising, and it needs the loader still alive. The dispose step moves out to its own null check that runs after the initialised block. That keeps the order: Close, then Dispose. A null loader is skipped. The test should drive a setup whose initialisation fails, call ReleaseContainer, and check through reflection that the non-public Loader property is null.